In the menu scene, the skill dictionary builds a row for every skill under each leader's list, but the effect text on each row does not come from the game's own code. Nothing fills the description that スキルの処理._テキストアップデート would write. The dictionary should show the real effect text for each skill. For example, Aコモン-鷹の息吹 should read "場の味方全てに1パワーを与える". The text should also follow the chosen language when the player switches between Japanese and English. Players read the dictionary to learn what skills do, so missing or wrong text there misleads them.

Right now the dictionary setup loops over the four leaders and calls 新しいスキル for every skill whose name starts with the leader's letter. The returned object goes unused. That gives each row its frame and a Text under "フレーム/テキスト（スキル効果）", but nothing fills that Text with what the game's skill logic produces. The wording lives in スキルの処理._テキストアップデート, which writes Japanese or English depending on the selected locale. Hand-writing the strings in the scene builder would duplicate that logic, and the two would drift apart.

My plan is to hand each new skill object to a helper that borrows the game's code at build time. I add a スキルの処理 to the skill and wire its _スキル効果テキスト to the effect Text. Then, for "ja" and then "en", I set LocalizationSettings.SelectedLocale to a locale for that language, run _テキストアップデート, and store the resulting text in a GameObjectLocalizer's TrackedText under that language. Whatever language is selected at display time then gets the right string, without the skill logic running in the dictionary. Afterwards I restore the previous locale and remove the temporary component with DestroyImmediate, so the dictionary row does not carry live skill behaviour.

There are some edge cases. The localizer has to stay disabled while I write. Otherwise it reacts to the locale swaps and may try to resize or reapply text mid-capture. I only enable it once the previous locale is back. The selected locale must be put back even though I change it twice, or the rest of the scene build would run in English. The lookup path for the Text is a hard-coded child path, so a prefab without it would fail. That is acceptable, because every dictionary row is built by 新しいスキル.

For tests, the menu test for the dictionary should assert the exact Japanese text of Aコモン-鷹の息吹's effect, "場の味方全てに1パワーを与える". It should also keep checking Engine.Errors is empty, since touching the locale at build time could log errors. An English check after switching language through the options dropdown would also be worth having.